The texture manager's cache grows every time a texture is requested, even when that texture is already loaded. Asking for the same id repeatedly through the global, world or group lookups appends another copy of the entry to that group's list, so the lists fill with duplicates and lookups slow down over a long session. Each id should be cached once per group, however often it is asked for. Repeated requests should still return the same already-loaded texture.

Each of the three lookups, the global one, the world-scoped one keyed on MainGame.Instance.World, and the explicit group one, works the same way. It searches the group's list with Find for an entry whose Id matches, and because STexture is a struct a miss comes back as a default value with a null Id. On a miss it loads through the content pipeline and fills in the entry. After the null-texture early return, though, it calls Add unconditionally, so a cache hit pushes a second copy of the existing struct onto the list. That is the source of the duplicates.

The fix is to record whether the lookup missed, before nt is overwritten, and to add only in that case. I keep the branch structure and the early return on a failed load as they are. Switching the lists to a dictionary keyed by id would also remove duplicates, but it reaches further, because other code probably iterates these lists, UnloadGroup for example. Checking for the Id again after the load does not work, since by then it is always set.

The same change belongs in all three methods, or one path keeps leaking. A test should request textures repeatedly and then reach into the private _textures field by reflection. It should assert that the "global" list, the world list ("Default") and a group list such as "menu" each hold exactly one entry, including after a group has been unloaded and the texture requested again.